The selection service's request contract for creating a temporary contact selection from project members is sent under a placeholder XML namespace, not the real ZenreTix Services83 service namespace. The service therefore probably won't recognise the wrapper element or its ProjectId. Every contract should use the service's actual namespace so calls bind correctly.

CreateTemporaryContactSelectionFromProjectMembersRequest declares its wrapper namespace on the MessageContract attribute. It declares the namespace of its ProjectId body member on MessageBodyMember. Both carry the same placeholder value. For a wrapped contract, the element names and namespaces must match the service exactly. With the wrong namespace the wrapper is probably not matched. ProjectId is an int, so it is still sent as 0 even when never set, which could hide the fault. Both attributes need the real namespace, since a correct wrapper with a wrong member namespace still fails to bind. Sharing one value across contracts might be tidier, but the contracts here spell the string out inline, so I keep them consistent.

The same fix is needed in sibling contracts in the selection, sentry, associate and appointment services. They use several different placeholder spellings, so I still need to search for any variant that remains. A test should serialize this request and check that the wrapper element and the ProjectId element carry the service namespace. It should also confirm that a known response deserializes into a non-null Response field.